The results screen's score bookkeeping forces each extra bonus through explicit type conversions before adding it to the final score and the story-mode location total, and again when saving the pre-level sum for retries. These conversions are noise and may drop part of a bonus. The totals should take the bonus value exactly as stored.

When an extra bonus is awarded, `Global.f_finalScore` gets `i_extraBonuses[Global.i_extrasUsed-1]` cast to float. In story mode `Global.f_sumLocationScore` gets the same value cast to int. In the setup path, `f_prevSum` is assigned `Global.f_sumLocationScore` cast to float so a retry can roll the total back. The two additions convert the same bonus in different directions. If the bonus array ever holds non-integer values, the `(int)` truncates the amount added to the location total, and the final score and location total drift apart. Even if everything is whole numbers, the casts hide what types these fields really are.

I'm removing the casts and leaving the arithmetic to the language's implicit conversions. That only compiles if the conversions are widening, so the compiler checks the types for me. Coercing everything to one cast type instead would just move the problem. The `f_prevSum` rollback still stores the sum from before this level; I still need to check the retry path that restores it. A test should award each extra tier in story mode and check that the final score and the location total rise by exactly the bonus shown in `o_extraBonus`.